In the preview test for the Alt-drag behaviour, the same reflection lookup of the private `altPressed` field on `PreviewUserControl` is written out twice, once to switch Alt on and once to switch it off. The test should look the field up once so it is easier to read and maintain.

The test clicks and releases a point at (24, 20). It then sets the private `altPressed` field on `PreviewUserControl` to true through reflection and runs a mouse down, move and up sequence from (2, 2) to (6, 8). It clears the flag again and asserts that `mask[2]` is still at 24 and 20, meaning the Alt drag pans the view and leaves the point in place. Each toggle repeats the full `GetField("altPressed", BindingFlags.Instance | BindingFlags.NonPublic)` expression. If the field is ever renamed, both copies have to be kept in step, and the long repeated chain makes the test harder to scan.

I'll resolve the `FieldInfo` once into a local `altPressed` variable and call `SetValue(preview, true)` and later `SetValue(preview, false)` on it. A small helper like the existing `mouse` lambda would also work, but a single local variable is enough for two uses. The test's behaviour and assertions stay the same. The file needs a `using` for `System.Reflection` so that `FieldInfo` resolves; it is probably already there, since `BindingFlags` comes from that namespace.